Several startup and theme issues in the app. Switching between light and dark themes keeps piling up theme dictionaries, because clearing the resources does not remove the previously merged ones, so the old theme lingers underneath the new one. When no classic Bluetooth devices are connected at startup, the LE devices are never sent to the watcher at all, so the app shows nothing for them. And when a resume notice arrives while the watchers are already running, the handler returns early. Theme switching should leave exactly one theme, and LE devices should appear even with nothing connected.

SetThemeDictionary calls Current.Resources.Clear() and then adds a new theme dictionary to MergedDictionaries. The comment claims light and dark never stack, but clearing a ResourceDictionary removes only its own entries, not its merged dictionaries. Every theme change therefore appends another dictionary. The fix is to also clear MergedDictionaries before adding the new one, and to reword the comment to say so. This probably assumes nothing else merges dictionaries into the application resources at runtime; I need to check, because anything merged elsewhere would be dropped too. A test should switch themes several times and expect exactly one merged dictionary with the right source.

For Bluetooth, pairedDeviceCount is set from btInfoCollection.Count(), and CheckAllBTPairedStarted counts it down once per started event. The LE scan runs only on the event that brings the count to exactly zero. With no connected classic devices there is no event, so SendLEDevicesToWatcher is never reached. The simplest fix is an explicit check at the end of the method: if the collection is empty, await the LE send directly. I am not inventing a fake started event. Because the handler only fires at exactly zero, this should not cause a second LE send, but the handler's decrement logic still needs a look. A test should cover zero connected devices (LE sent once) and several connected devices (LE sent only after the last event).

In the power broadcast switch, the resume branch returns when the watchers were not stopped for a sleep-state update. Every other case uses break. That early return skips whatever follows the switch. Changing it to break keeps the skip of StartAllStoppedConnWatchers but lets the common tail run. I also need to adjust the comment about a second resume notice.